The car-selection scene setup hardcodes four cars in several places: the array sizes and the loop bound. These are separate from the list of prices they depend on. Adding or removing a vehicle price means hunting down every literal 4, and a mismatch causes index errors or cars that silently never get set up. The car count should follow the price list automatically.

Right now the setup builds a local prices array from the vehicle price fields (0 for the first car, then Vehicle2Price through Vehicle4Price). It then separately allocates cars.carList, cars.Car_Prices and cars.details with a literal size of 4 and loops i from 0 to 4. The loop body looks up objects named "Car"+(i+1) and "Price"+(i+1) and presumably indexes prices[i]. So the literal and the prices array have to agree by hand. If they drift, the loop either throws out of range or leaves entries unset.

I'll make prices the single source of truth: size all three arrays and bound the loop by prices.Length. I'd rather not introduce a separate count constant, because it would just be another value to keep in sync with the array initializer. The scene still needs objects named Car1..CarN and Price1..PriceN for each price, so that naming still needs a look when the list grows. A test should assert that carList, Car_Prices and details all have length equal to the price count and that every entry is populated.